The story tests for several locations each repeat their own "leave through the pause menu, reload the saved slot, come back" sequence, and the copies have drifted apart. I want one shared, location-parameterised way to do this round trip, so every story test exercises the revisit identically.

Today L01's tests carry a private static LeaveAndComeBack hardwired to "Loc01". L02, L03, L05 and L07 inline their own variants. L02 and L03 fill a PausePanel prefab at the start of the test, then press Escape and call PausePanel.Instance.ToMainMenu. L05 adds the panel, waits a frame and then calls it. L07 waits with Engine.RunSeconds(0.1f, 0.1f) instead of a single Engine.Frame after reloading. The core is the same everywhere: go to MainMenu, show SaveLoadPanel, click slot 0, wait for the location scene, then step a frame. I'll lift L01's version into the shared LocationScene helper with the scene name as a parameter. I'll use the simplest form, GameHost.Add<PausePanel>().ToMainMenu(), so the Escape key path and the up-front prefab fill become unnecessary.

The risks are the differences this flattens. L02 and L03 no longer go through Escape or a prefab-backed panel. L07 gets one frame instead of 0.1 seconds. So each test's post-reload assertions must still hold after a single frame. They need a run to confirm the saved state replays in Start before the asserts.